Several local variables in the Revit plugin have unclear or inconsistent names, such as `pointGroupscollection`, `splita`, a capitalised `Panel`, and parameters `e` and `x`. They make the export and ribbon code harder to read and maintain. Give them descriptive, consistently cased names without changing behaviour.

In this export command, the result of `PointGroup.FromDocument` is held in a variable called `pointGroupscollection`. The name is oddly cased and repeats what its `IEnumerable<PointGroup>` type already says. The variable is declared before the try block, assigned inside it, and read once, when it is passed to `ExportPointsToFile` together with the `mcsExport.txt` path in the live folder. I am renaming it to `pointGroups`. I considered inlining the call instead, but the try/catch around `FromDocument` needs the variable declared outside it.

The background-and-points export command has the same variable. There it is passed to both `ExportBackground` and `ExportPointsToFile`, so I rename it in the same way in both places. In the other files I rename identifiers (`splita`, `Panel`, the parameters `e` and `x`, `application`, and `documentsFolder`) and drop the redundant `as SplitButtonData` cast. Nothing is called any differently. A successful build plus the existing export behaviour (same file, same points) is all a test needs to confirm.